The moving-boat data session code no longer builds against the current calculations framework. The profile extrapolation section types, extrapolation fit types, track references and station types it refers to now go by different member names. Top, middle and bottom extrapolated profiles must keep being computed and drawn exactly as before, each with its own line colour. Until the app logic uses the current names, extrapolated profiles cannot be shown at all, so this blocks the data session screens.

The extrapolated-profile parameter code switches on a ProfileExtrapolation.ProfileSectionType value to choose bin size, start depth and minimum depth for each zone. Top divides TopWidthInM by binCount − 1, bottom divides BotWidthInM by binCount − 2, and mid divides MidWidthInM by binCount − 1. A separate check sends a top zone with a ThreePointSlope fit down the line-fitted path. All of this is written against the old member names Top, Bot and Mid, and those no longer resolve.

I will rename the references in place to TopSection, BottomSection and MidSection and leave every calculation and comment in the branches unchanged. The same rename runs through the neighbouring files. The velocity helper passes section types and compares ExtrapolationType.PowerFit. Track references become Gga and Vtg. Station types use Ice and OpenWater. The chart picks its middle-fit colour from the section type and currently compares against PowerLaw, which is unclear. It should compare against MidSection so the middle line is actually coloured as the middle fit, and that choice still has to agree with DrawLegend. Some using directives there also get tidied, with static imports and aliases to keep names unambiguous. I will not add a translation layer or keep the old names as aliases. The members are plain enum values, and renaming at the call sites keeps the code aligned with the framework.

The risk is a silent mismatch: a case that maps to the wrong zone would still compile. A test should pin down, for each section type, the computed binSize and starting depth. It should also confirm that a top zone with ThreePointSlope still takes the fitted-line path and that each section gets its expected chart colour.